Deleting a planned maintenance item for a machine leaves the deleted row in the maintenance grid until the user moves to another machine and back. Closing the price-offer dialog also leaves the product list showing stale data. After each action the user should see the current database state at once.

The delete handler builds a DELETE against tabudrzba using the IDUdrzba of the selected dGVPU row and runs it through classSQL.SQL, but it never reloads dGVPU. The grid keeps the deleted entry, so the user may try to act on it again. The grid already reloads when a machine row is entered in dGVStroje through dGVStroje_RowEnter. Replaying that handler with a DataGridViewCellEventArgs for dGVStroje.CurrentRow.Index reuses the existing loading path and avoids a second query that could drift from the first. An edge case is CurrentRow being null. That probably cannot happen here, because a maintenance row can only be selected while a machine is current, but it is worth a look.

The price-offer dialog is shown modally and then disposed, with nothing refreshing dGVZoznamVyrobkov afterwards, so the list can be stale. Calling refreshZoznamVyrobkov after Dispose fixes that. A test should delete a dGVPU row and assert that its PopisPU is gone from the grid immediately, not only from the table.